The totem-pushing script, and several neighbouring gameplay scripts, are hard to read. Almost every field, local variable, parameter and return type carries an inline comment that just repeats the type already written next to it. A few expressions also wrap values in casts that add nothing, such as casting the player's state-machine component to its base type just to read its state. I want these scripts cleaned up so they read like ordinary C#, with no change at all to how totems, traps, step markers or touch zones behave in play. Less noise makes later fixes in this code safer and quicker to review.

The controller works as it should. When a player's child collider enters the trigger, it takes the collider's parent as the player. It stores that player and its PathManager path. It works out whether the push axis is left-right or top-bottom from the tile columns, and it stops the push once the player's MainPlayerFSM state is neither "MoveTotem" nor "Run". None of that needs to change. The trouble is that every declaration is prefixed with a comment such as a Tile or int annotation that restates the declared type. Some lines put the annotation between an assignment and its value, which makes them read as if something is wrong.

The cleanup is mechanical, but I want to be strict that it is only cleanup. The first part is deleting the annotations on fields, consts, locals, parameters and return types. The `var` locals still infer the same types from their initializers, and the explicit declarations keep their written types, so nothing about typing changes. The second part is the redundant conversions. Reading `.state` through `GetComponent<MainPlayerFSM>() as FiniteStateMachine` can become a direct read on the component. That holds probably because MainPlayerFSM derives from FiniteStateMachine and exposes `state`, and I should confirm that before relying on it. The `(GameObject)` cast on `mCollisedPlayer` is a no-op, since the field is already a GameObject. Likewise `(Tile) null` is just `null` for a Tile-typed local.

I considered going further, for example replacing the string state comparisons or caching the MainPlayerFSM lookup. Both would change when and how often components are looked up, and they belong in a separate change. The same goes for the `[System.NonSerialized]` attributes on the consts. The doc comment already says they have no effect, and I leave them as they are rather than widen the scope.

The edge cases to check are the ones where a cast could have changed meaning. With `as`, a missing MainPlayerFSM would give null, and reading `.state` would throw. Without the cast, the same missing component also gives null and throws at the same point, so failure behaviour matches. In OnTriggerEnter the comparison `mCollisedPlayer != collidedObject` still uses UnityEngine.Object's inequality because both sides are GameObjects, so destroyed-object handling is unchanged. The conditional parent lookup stays exactly as written, and so does the null-returning path of getNextTile: null when the path is shorter than the count or missing, the final tile when the path length equals the count.

The same noise exists in the neighbouring scripts. These are TrapBullet, TileStepsController, TouchZoneListener and TrapFactory, and they get the same treatment in the same pass so the style is consistent. In TileStepsController I also rename the misspelt `spwan` local to `prefab`. It is purely local, so no other code can depend on it.

For verification, everything must compile with no new warnings. Then pushing a totem should behave identically. A running player who enters the trigger should start the push when a next tile exists and be told to stop when none does. Leaving the trigger should broadcast flushTotem. Switching the player to any state other than MoveTotem or Run should clear the push. A test or scripted play-through should pin down direction selection and nextTile results before and after. I would also spot-check that trap bullets still fire their message event and that step markers still pick the right prefabs.